Closing the big map after the player has twisted it with a two-finger gesture does not reliably put it back to an unrotated state. The map should always reopen upright, and the tests should cover rotating it and then closing it.

The big-map test only pinches with touch pairs that all lie on the same diagonal around the same centre. Those gestures change the scale but never rotate the map, so the reset path for rotation is never exercised. That reset assigns `new Quaternion()` to `mapRectTransform.localRotation`. The default quaternion is all zeros, not identity, so it is not a valid "no rotation" value. I will switch the reset to `Quaternion.identity`.

To pin this down, I will add a fourth touch pair at 60 240 and 240 60. It has the same finger spread as the last pinch but lies on the crossed diagonal, so it should rotate the map without pushing the scale out of the existing 1.5 to 3 range. I will then check that `map_pivot.localEulerAngles.z` is non-zero, which proves the gesture actually turned the map. After the event button closes the big map, I will assert that `map_pivot.localRotation` equals `Quaternion.identity`. Without the rotation step, that final check would pass trivially.